The state-driven controls are hard to read. Locals carry cryptic names such as `x`, `w`, `temp` and `bisWireframed`. Bare literals like 0 for the error visual state and 192 for good OPC quality appear with no name. I want these replaced with descriptive names and named constants, so the next person can see what each value means without digging. Runtime behaviour must stay exactly the same.

In this control's value handler, the integer that picks the visual state sits in a local called `x`. A bool becomes 1 or 0. Anything else is parsed with the invariant culture and rounded half to even. In "lsb" mode it is reduced to its least significant bit, and only int values are accepted there. When the value is rejected, or an exception is caught, the handler calls `SetVisualState(0)`. The 0 is really the error state, but nothing says so apart from a nearby comment. I'll rename the local to `stateValue` and pass a named error-state index to `SetVisualState` in both failure paths. Leaving the literal with yet another comment is weaker, because the name then reads the same at every call site.

The constant must hold 0, or the error paths start selecting a different state. The sibling controls get the same treatment. Quality checks compare against `CommonClientAPIUtilities.OPC_QUALITY_GOOD` instead of 192, and I still need to confirm that constant is exactly 192. Shadowing or vague locals like `m_text`, `value` and `w` get clearer names. The duplicated brush temporaries are folded into direct assignments. Tests should pin down the current behaviour:
- a non-int value in lsb mode selects the error state;
- an unparsable value selects the error state;
- bools map to 1 and 0;
- 2.5 maps to 2 and 3.5 maps to 4.